In the Settings comparison, the block that orders two settings by lastUIScale holds the values in locals named num1 and num2. The names say nothing about which side each value comes from. Readers should be able to see at a glance which value is this instance's and which is the other object's, without any change to the ordering.

The comparison takes lastUIScale from this instance and from obj into num1 and num2. It returns -1, 1 or 0 from the direct less-than, greater-than and equality tests. It falls back to GenericComparisonWithComparerIntrinsic with genericComparer24 only when none of those holds, which per the comment means a NaN is involved. The nearby comment already explains that logic, but the numbered names make the reader check which operand is which. I am renaming them to ownScale and otherScale so the ternary reads as this side against the other.

This is a rename only. The order of operands, the fallback call and the index90 result that the following checks use all stay as they are. No other code needs to change, since the locals are scoped to this block. A test should confirm that sign and NaN behaviour are unchanged. For example, 0.5 against 0.75 still gives -1, and a NaN pair still goes through the generic comparer.